The sensor provider that reads hardware and sensor data from the LibreHardwareMonitor WMI namespace spells out `System.Management.EnumerationOptions` in full every time it sets query options. This is noisy, and the bare name is ambiguous because another `EnumerationOptions` type can be in scope. We want the short, unambiguous name used everywhere in the file, with query behaviour unchanged.

Right now `LocalSensorProvider` builds two `ManagementObjectSearcher` instances. One selects Identifier and Name from Hardware, the other selects Parent, Name, SensorType and Value from Sensor. Each sets `Options` to a fully qualified `System.Management.EnumerationOptions` with a three-second timeout and `ReturnImmediately = false`. The full qualification is probably there because `System.IO.EnumerationOptions` is also visible, likely through implicit usings, so the bare name would give an ambiguity error. I still need to confirm whether implicit usings are turned on.

Writing the namespace at every call site repeats itself, so I'll add a using alias that binds `EnumerationOptions` to `System.Management.EnumerationOptions` at the top of the file. That settles the ambiguity once for the whole file and lets both call sites use the short name. It also avoids dropping `System.IO` or renaming types elsewhere. The timeout and the `ReturnImmediately` setting stay the same, so runtime behaviour doesn't change. The check is simply that the file compiles with no ambiguous-reference error, and any existing sensor tests should keep passing.